The form's code-behind has become hard to read. Names such as `ert`, `ostest`, `NetVersion` and `myStringWebResource` say nothing about what they hold, and the same `ert` name means an integer offset in one method and an exception in another. The offset box is parsed twice, and strings are converted to strings with needless `.ToString()` calls. I'd like this tidied so the encrypt/decrypt, key loading, clipboard and update-check code reads plainly. Behaviour must not change: the same output, counters and update check as today.

`textchange` is the heart of the form. It calls `int.TryParse` on `txtOffset.Text` into a variable named `ert` and keeps the success flag in `numeric`. Inside the numeric branch it then parses the same text again with `Convert.ToInt32` into `offsetINT`. The fit check and the two counters use `offsetINT`, while the calls to `EncryptString` and `DecryptString` receive `ert`. The two variables always hold the same value, but a reader has to work that out. In `LoadKey`, `myStringWebResource` starts as "?" and then takes the dialog's file name. That name suggests a web resource when it is really a local key file path. In `CheckforUpdate`, `NetVersion` holds the executing assembly's version, not the .NET version, and `ostest` holds the OS and runtime description.

The root problem is naming and redundancy, not logic. I'll make the `TryParse` output the single source of the offset and call it `offset`. That lets me drop the second parse entirely. Keeping `Convert.ToInt32` and deleting the `TryParse` out value instead would be worse: `Convert.ToInt32` throws on bad input, and the comment above the parse says a non-numeric offset should make `textchange` do nothing. `TryParse` already gives that guard. In the catch block near the end of the file I'll rename the exception from `ert` to `ex`, so the name no longer means two different kinds of thing in one class.

In `LoadKey` I don't need the intermediate string at all. I'll pass `dlgOpenFile.FileName` straight to the `OTP` constructor. It is already a string, so the `.ToString()` goes, and so does the meaningless "?" initial value. The same goes for `txtInput.Text.ToString()` and `txtOutput.Text.ToString()` in `textchange` and the clipboard copy handlers. `Text` is a string, so calling `ToString` on it returns the same value. In `CheckforUpdate` I'll rename to `osVersion` and `appVersion`. The URL is still built in the same order with the same query keys and values, and the comparison against "YES" is untouched.

Equivalence is what matters. `int.TryParse(string, out int)` and `Convert.ToInt32(string)` both parse with integer number styles and the current culture. So whenever `numeric` is true, the value `Convert.ToInt32` would have produced equals `offset`. The branch on `encrypt`, the `TextLength + offset <= padlength` check, the back-colour handling and both counter formulas keep their exact shape. Only the variable name changes. `pad.lengthINT()` is still called before the numeric check, as it is now. Removing the `.ToString()` calls changes nothing. `Clipboard.SetText` still receives the same string, including the empty string it gets today.

No other file needs to change. Every renamed identifier is a local or a catch variable, so nothing outside these methods can refer to them. I should still check that the designer file and any event wiring don't depend on these method bodies. Since they are locals, that is probably a formality.

A test should pin down that behaviour is preserved. Take the example in the comments: a key of 20, an offset of 5 and 10 input characters. Encryption should fill `txtOutput` from `EncryptString` called with offset 5. `txtRemain` should show 5 and `txtPadLength` should show 16. A non-numeric offset should leave `txtOutput`, `txtRemain` and `txtPadLength` as they were. Decrypt mode should pass the parsed offset to `DecryptString`. Loading a key should construct `OTP` with the selected path. Both copy buttons should place the exact textbox contents on the clipboard.